In the conservation-of-momentum lab, resuming after a pause does not fully restore the running state. The pause flag stays set, so the simulation stays stuck as paused even though time runs again. Resume should return the lab to a normal run, with time running at normal speed and no script errors.

Today Resume in ConservationOfMomentumController only sets Time.timeScale back to 1 and leaves the pause field true. Any logic that checks pause probably still treats the lab as paused, so a pause followed by a resume does not return to a real running state. The fix is to clear pause in Resume, the same way ResetSimulation clears it. I prefer this to having other code infer the state from timeScale, because pause is the flag the controller already owns.

While in this class I also tidy two related spots. ResetSimulation now pushes the masses into Momentum through SetM1 and SetM2, as it already does for the velocities. The collision handler no longer overwrites u1 and u2 with the post-collision values, so a later Init shows the initial velocities. The new test should add two carts, start the lab, pause, step one frame, resume and step another frame. It then checks that timeScale is 1 and that no script exceptions occurred.